The build-configuration checks are full of redundant casts, such as `(long)0` passed to `analyser.AddMessage` and upcasts like `((IObject)device)` or `(param as IDataElement)`. These casts add noise and hide intent. Clean them up across the analysers without changing any message, target object or severity.

Every call to `analyser.AddMessage` in these checks passes `(long)0` as the second argument. In this file that is the task-priority conflict error, and other files have the same pattern for the expert I/O conflicts, parameter validation, bus cycle time, event configuration, CAN sync and Profibus limits. The cast does nothing useful. If the parameter is a `long`, the literal `0` converts to it implicitly. The CAN sync code also has `((IObject)x).MetaObject` and `(param as IDataElement).Value` where the static type probably already exposes those members, so the casts can go.

The one risk is overload resolution. If `AddMessage` has an overload taking `int` next to one taking `long`, a bare `0` would bind to the `int` one. I need to check the `AddMessage` signatures before relying on this. Likewise, dropping the `IObject` casts only compiles if `MetaObject` is not an explicit interface implementation. The compiler will catch that. Behaviour should stay identical: the same GUIDs, texts, `CompilerMessage` kinds and `CompilerMessageWhen` phases. Tests on emitted messages would be needed to confirm that.